The core library's Torlafen prefix has been renamed to Alfa. That covers its namespace, attributes, descriptor base classes, property-grid interface and exception type. This table-usage design template and its descriptor still use the old names, so they no longer build against the renamed library. The file should use the Alfa names throughout, including the design-template key string, so the template is still recognised. The property grid for table-usage entries must behave exactly as before. It is one of many files that need the same treatment, and leftover old names would block the build.

This file has two parts. TableUsageDesignTemplate is a plain class whose fields carry member attributes, and those attributes map grid captions to properties of DatabaseTableUsageEntry: table name, usage mode, manual flag and index rebuild. TableUsageDesignDescriptor derives from the core object-descriptor base. It builds a sorted list of candidate table names, and it overrides ChangeMember, HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection. Every Torlafen-prefixed type it touches comes from the TorlafenCore namespaces: the class and member attributes, TorlafenObjDescriptor, ITorlafenPropertyGrid, TorlafenMemberDescriptor, TorlafenClass in the Cast call, and TorlafenSolutionException. Since the core now exposes these under the Alfa prefix, none of them resolve any more.

The fix is a mechanical rename. I switch the usings to AlfaCore and AlfaCore.DatabaseTableUsageModel and replace each Torlafen-prefixed type with its Alfa counterpart. I could add using aliases that keep the old names pointing at the new types. That would hide the rename, leave two vocabularies in the codebase, and go against what the sibling templates are doing, which is a straight rename. So I am not doing that.

The one spot that needs care is the class attribute argument. It is a string literal, "TorlafenDesignTemplate", and not a constant. A find-and-replace on identifiers alone could skip it. The compiler would not complain, but the template would probably stop being picked up as a design template. One of the other templates passes AlfaClassAttribute.AlfaDesignTemplate instead of a literal. Using that constant here would be sturdier, but the other templates keep a literal. For this pass I will write the literal "AlfaDesignTemplate" so it matches them. I still need to check that the value the core registers under that constant really is that string.

I also rename the local _tableNameTorlafenValues to _tableNameAlfaValues. This is purely cosmetic, but it keeps a search for the old prefix clean. Nothing else in the logic changes. The table-name filter still keeps classes with HasTable and drops invisible ones when bOnlyPubliclyVisible is set. The ordering stays StringComparer.OrdinalIgnoreCase. The empty-name check, the conversion to canonical form and the case-insensitive duplicate check still throw the same translated messages. The only difference is that the exception type is now AlfaSolutionException. The local _tableNames still shadows the field of the same name. That is untouched and works as before, because the field is assigned through this.

Other code needs a look too. Callers that construct this descriptor pass a grid typed against the old interface, and any catch blocks that filter on the old solution exception type will need the same rename. The other templates are being converted in the same way. Any reflection or serialized data that stores type names as strings, such as saved layouts or config, probably needs checking, because the compiler cannot catch those. A final search for "Torlafen" across the solution, string literals included, should come back empty.

A test should pin down behaviour that the rename must leave alone. The descriptor built for a table-usage entry should offer the tables in case-insensitive sorted order and should leave invisible classes out when only publicly visible classes are requested. A blank name or a duplicate name should throw AlfaSolutionException, so callers that catch the new type still see it. Entering a non-canonical spelling of an existing table should be rejected, and a new one should be stored in canonical form. The template class should still be discovered through its design-template attribute.